In the product-creation dialog's save path, the local variables that hold the trimmed, upper-cased input have unclear names: finalItem, name2, barcode2 and description2. They make it hard to see what each value is when reading the validation call and the CreateProductDto construction. Rename them so each name says what it holds. Behaviour must not change. This matches similar naming cleanups elsewhere in the back-office code.

Right now the try block trims and upper-cases sku and name, turns barcode and description into null when they are blank and trims and upper-cases them otherwise, and keeps the results in finalItem, name2, barcode2 and description2. The SKU and barcode values go to ValidateBeforeCloseAsync, and then all four go into the CreateProductDto positional arguments. "finalItem" does not say it is the SKU, and the "2" suffixes say nothing at all. I'll rename them normalizedSku, normalizedName, normalizedBarcode and normalizedDescription. That describes both what each holds and that it has already been processed, and it keeps them clearly apart from the raw sku/name/barcode/description variables in the same scope.

This is a pure rename. The normalization expressions, the null-for-whitespace rule, the argument order to CreateProductDto and the ConfigureAwait(true) call stay exactly as they are. What matters is that every use is updated: the validation call and the DTO constructor both take these variables positionally, so swapping two of them would still compile. A test that pins the resulting Result fields would catch that: SKU and name upper-cased and trimmed, and null barcode and description for blank input.